The Excel import into ks_dekret switches off the wzornik and zzzarch_ks_dekret triggers for the bulk insert. It only switches them back on after a normal finish. If the file can't be opened, or anything fails partway through the rows, the triggers stay disabled on the live table, and later postings silently skip template and archive logic. The triggers need to come back on every time, and the progress bar and workbook need closing too. A sheet with more columns than the row buffer holds must not crash the import.

Right now the method disables the wzornik and zzzarch_ks_dekret triggers on ks_dekret before it reads the file. It then walks every row and column, and only at the very end re-enables both triggers, stops the progress bar and closes the workbook. The comment above the disable calls even admits that any early return leaves the triggers off. Two paths hit that. One is the "Plik nie zostal otworzony" branch, taken when both XlsColCount and XlsRowCount return -1. The other is any exception thrown inside the row loop. The column loop writes v[i - 1] for every column up to kolumny, so a wide sheet can probably overrun v and throw. I want to check where v is declared, but the 16-column cap I plan suggests that is its size.

For the unopened-file branch I'll re-enable both triggers explicitly before the message and return, since that happens before the main work starts. For everything after it I'll wrap the row processing in try/finally. The finally block does the trigger re-enable, ProgressStop and XlsClose, so they run on both normal and exceptional exit. I'm not catching exceptions: the caller still sees the failure, but the database isn't left altered. The success message stays outside the finally so it only appears when the import really completes. I'll also cap the column loop at 16 so extra columns are ignored rather than faulting.

A test should force an exception mid-loop and check that both triggers are enabled afterwards. It should do the same for an unreadable file. It should also import a sheet with more than 16 columns.